The response-handling code in GetLocalPOIStatesLogic is hard to read. Local variables carry generic or mechanical names such as hashtable, dictionaryEntry, array, array2, value and pOITopScorer. There are also redundant steps: a scores array is set to null only to be passed in and reassigned, and a second alias of that array exists just to loop over it. The same style shows up across the other transaction logic classes. I want these handlers to read clearly, with names that say what each value holds. Behaviour must stay exactly the same, including which inputs throw and which are ignored.

HandleResponse reads the "states" object into a Hashtable. It builds a MapPOIState for each entry by re-parsing the entry's value as a string, and adds it to m_states through Dictionary.Add, so a duplicate key still throws. It then reads an optional "scores" array of POITopScorer. Where a scorer's m_osmid matches a state, that scorer's m_playerID becomes the state's m_kingPlayerID. Scorers with no matching state are skipped. The logic itself is fine. The problem is that names like array, array2 and value hide what each thing is, and the null-initialise-then-assign pattern and the array2 alias add noise without purpose.

I'll rename locally. hashtable becomes statesTable, dictionaryEntry becomes entry, mapPOIState becomes poiState, array becomes topScorers, and the out variable value becomes state. In POITopScorer.Read, pOITopScorer becomes scorer. I'll pass null directly as the existing-array argument to SerialiseArray, since the local was always null at that point anyway, and loop over topScorers directly. I'm deliberately not restructuring anything, for example swapping Add for the indexer or collapsing the null check. That would change behaviour around duplicate keys or missing "scores", and this is meant to be a pure readability pass. The surrounding comments already describe those semantics, so they stay as they are.

The edge cases to keep intact are these: a duplicate state ID still throws, a missing "scores" still leaves every king unset, and an unmatched osmid is still ignored. The same kind of clean-up is going into the sibling handlers, such as the players' scores, travel data and opponents-in-area logic, so they read the same way. A test should feed a JSON reply with several states and a scores array that includes one unmatched osmid, and check the m_kingPlayerID assignments. It should also cover a reply with no "scores", and check that a duplicated state key still raises.